Building a query string from a field/value pair currently rewrites the object's Value as a side effect: after one call, Value holds the wrapped, plus-prefixed text. A second call then produces a different result. Building the query should leave Value exactly as given and return the same output every time.

Right now the method checks whether Value is quoted and whether it holds an operator (" OR ", " AND ", " NOT ", or a leading "NOT "). For an unquoted value with a space, it rewrites Value in place. Non-conditional values become "+red +car", and every spaced value is then wrapped in parentheses. The comment even says the text is stored back into Value. So the first call mutates state, and a later call sees "(+red +car)". That string contains spaces, so it gets prefixed and wrapped again into something like "(+(+red ++car))". Anyone reading Value afterwards also gets the rewritten text instead of what they set.

I'll copy Value into a local and do all the rewriting on that local. Value is then only read, and the result is built from the local. The isString and isCondtional checks already read the original Value, so nothing changes there. Quoted strings and single words still pass through as-is.

Callers that relied on Value being rewritten probably need a look. A test should call the method twice on "red car" and get "Field:(+red +car)" both times, with Value still "red car". Another should check that "a OR b" becomes "(a OR b)" without touching Value.